The Load event handler of the CtrlConsigneeBaseData user control is named CtrlConsigneeList_Load, after a different control. The name misleads anyone reading or searching the code. The handler should carry a name that matches its own control, and the control should behave exactly as before.

The control's Name is set to "CtrlConsigneeBaseData" in the designer initialization. Its Load event is wired to CtrlConsigneeList_Load, and the handler with that name lives in the code-behind. There it sets up control state such as the YESNO display format on IS_DEFAULT. The "List" name is probably left over from copying a sibling control, and a reader could easily go looking for the handler in the wrong class. I'll rename the handler to CtrlConsigneeBaseData_Load, following the usual ControlName_Event pattern.

Both places have to change together. The method declaration goes in the code-behind. The EventHandler subscription goes in the designer file, which I edit by hand instead of regenerating it. If only one side changes, the build breaks. I still need to search the project for any other references to CtrlConsigneeList_Load, such as direct calls or a similarly named handler in a real list control that must not be touched. The handler body and signature stay exactly the same, so the control should still apply its formats on load. A basic check is that the project builds and the IS_DEFAULT formatting still appears when the control loads.